The bird thumbnails built from the preloaded birds do not behave as they should. The code strips the flying parts off the bird asset loaded from Resources instead of off a bird placed in the scene. Each thumbnail should be a real scene object, and the loaded bird should stay untouched for later use.

Right now `birdThumb` is just the object that `Resources.Load` returns for "Birds/<type>/<name>". That is the prefab asset, not a scene object. The code then reads `BirdStatus` from it and calls `Destroy` on its `CharacterController` and its `BirdController`. Destroying components of an asset probably fails at runtime. If it succeeds, it changes the prefab that the game uses to spawn real birds. Either way no thumbnail object appears in the scene to show.

The fix is to `Instantiate` the loaded asset at `Vector3.zero` with `Quaternion.identity`. The component stripping then works on the copy. The code that follows probably places and scales the copy, so the origin is only a starting point. Copying by hand or keeping a flag on the prefab would only add complexity. The type name still comes from splitting the name on "_", so every name must have at least two parts. The other `ViewController` implementation builds the same thumbnail and needs the same change.

A test should check that a thumbnail exists in the scene with its `BirdStatus` but without `CharacterController` or `BirdController`. It should also check that a bird spawned afterwards still has both.